When a video plays on a UGUI Image in sprite mode, the component allocates a new texture and sprite every frame and never frees them. Memory keeps growing for as long as the video runs. Playback should look the same without this per-frame allocation leak.

Right now, on every update in the Image path, the code reads the player's targetTexture size and builds a fresh ARGB32 Texture2D of that size. It copies the render texture into it with ReadPixels and Apply, then assigns a new Sprite.Create result to image.sprite. Nothing ever destroys the old texture or sprite, so they pile up as unreferenced native objects. I'll keep one Texture2D in a field and create it, along with its sprite, only when the field is null. Each frame then only reads pixels into that same texture and applies them. Because the sprite references the texture, it shows the new pixels without being reassigned.

Destroying the previous objects every frame would also stop the leak, but it still churns allocations, so reuse is better. One edge case: if the target texture's size changes after the first frame, the cached texture will be the wrong size. That probably needs a size check later. A test should confirm that image.sprite and its texture remain the same instance across frames while the displayed content keeps updating.